The view mode for graphs goes by a different set of names in almost every place that uses it: Channel1, Channel1And2, Overlay, Separate, Normal, Ch1Only, Combo, Uni, Scroll and so on. The filled or line graph choice has the same problem. Because of this it is hard to tell which modes are meant to be the same, and code that names a mode the type does not define will not build. Every place should use one agreed set of names for the single-channel, merged and dual-channel views and for the graph fill style. The behaviour of each mode must stay as it is.

The graph view model tests `ViewMode` and `GraphType` in several places. It forces channel 1 when `HasMoreChannels` turns false, both in its setter and when settings are applied. It sizes the first axis to the larger channel when both channels share it. It seeds a new indicator at half of `ScaleY2` when only channel 2 is shown. It hides the second marker header row in the separate layout. It also keeps `App.Options.IsFilled` in step with the graph type, both ways. Each of these spots names the modes with its own words, and the neighbouring control, layout, report and options code use still other words for what are plainly the same four states.

The cause is drift in naming, not in logic. The mapping follows from how each place uses a mode. Overlay, Channel1And2, CombinedCh1_Ch2 and Combo all mean both channels drawn in one graph, so they become `ViewMerged`. Separate, Normal and the options default Scroll mean the two-row layout, so they become `ViewDual`. Channel1, Ch1Only and Uni become `ViewChannel1`. Channel2 and Ch2Only become `ViewChannel2`. For the graph type, FilledGraph becomes `Filled` and TransparentGraph becomes `Line`. The view model only compares these values and maps them to and from a boolean, so renaming the references is all it needs. I would rather fix every caller against one definition than add aliases to the enum. Aliases would keep the confusion alive, and a switch that lists two names for the same value would fail to build.

The risky part is persistence. `options.ViewMode` and `settings.ViewMode` come from stored data, and the options comment mentions values kept in the database. If the enum's underlying numbers move, saved settings would load into the wrong mode. That still needs a look against the enum definition and any data that stores the value as text. `IsFilled` stays a boolean, so the fill style's storage is not affected.

Beyond this file, the print and report control, the channel layout switch, the progress report builder and the options defaults all need the same renaming, and so does the report comment that explains when the merged mode is picked. This file's own comments still say "Overlay mode" and "Separate mode". They are worth bringing in line as well, so the wording matches the member names.

A test should check that setting `HasMoreChannels` to false leaves the view in single channel 1. It should check that applying settings without extra channels ignores the saved mode. It should check that setting the graph type to `Filled` sets `IsFilled` to true, and that loading options with `IsFilled` false gives `Line`. In merged mode, auto-scaling should set `ScaleY` to the larger of the two channel maxima. `ShowMarkerHeaders2` should be false in dual mode. A new indicator in channel 2 mode should start at half of `ScaleY2`.